The GUI helper code and several gameplay scripts carry unused locals, values assigned and never read, and temporaries that add nothing. They clutter the build with warnings and make readers think they matter. Please remove this noise so the code reads plainly and compiles cleaner, with no change in on-screen or gameplay behaviour.

In GuiManager, the shadowed-button helper declares `result` as false, then overwrites it with `GUI.Button(rect, content, style)` and returns it. Returning the call directly does the same thing. `DrawShadow` copies `style` into `localStyle` and assigns it back to `style` at the end. That copy never restored anything. `GUIStyle` is a reference type, so both names point to the same object, and the `textColor` changes land on it either way. Reassigning a parameter just before the method returns is a dead store. Removing both lines leaves what the caller's style looks like afterwards exactly as it is now. Whether `DrawShadow` should change the caller's style at all is a separate question worth a look later.

The same sweep covers the other scripts. I drop the unused `starWinWidth` and the temporaries used only once, in `Layer`, `Robot` and `MainLogic`. I also drop the assignment of `CurrentState = GameState.Play` inside a branch that already requires that state. In `UpdateCamera`, `position` and `fov` are always overwritten before use, so they no longer need initial values. I still need to confirm that every path assigns them, or the compiler will reject it. The check is that the project builds without these warnings and that the shadowed labels, the buttons and the camera behave as before.